In the SKU form, deleting the last line (partida) of an SKU and then continuing to work with the list goes wrong. After one or two such deletions, the articles grid does not behave as before. Double-clicking a remaining line should still load that line's number and description into the edit fields. No unexpected messages should appear, and the grid's first column should stay hidden. Users need to delete lines from the end of the list repeatedly and keep editing without reopening the form.

The delete path of the form needs a close look. A user selects an SKU in CboBusSKU, double-clicks a row in DGVArticulos to load it, and deletes it with btnDelReg after confirming. The form then probably rebuilds or rebinds the grid. Deleting the row at the end is the likely trigger. After the rebind, the row and column state the form set up at load is probably lost: the first column is visible again, or the next double-click loads the wrong row or raises an error dialog. I want the refresh after deletion to leave the grid in the same shape as a fresh load, not to special-case the last row.

The case I need to pin down starts with an SKU of three lines. The helper SKUPropio probably creates line 1, so I insert lines 2 and 3 directly into SKUDetalle. I select the SKU and answer Yes to confirmations. Then I double-click and delete the last row twice, at index 2 and then index 1. The second deletion acts on a list that has just shrunk, so the last row is now at index 1. Finally I double-click the only remaining row without deleting it. The trickiest edge is that second deletion: the row it removes is the last one of an already refreshed grid.

The test should assert three things. First, the distinct dialog messages are only the confirmation "Seguro(a) de eliminar la partida actual?" and the success notice, so no error slips in. Second, after the final double-click, Linea shows "1" and Descripcion shows "PARTIDA INS-97460". Third, the grid's first column is still not visible.